The auto-updater is unreliable in three ways. When the server cannot be reached, the connectivity check never stops retrying. The updater executable is saved to and launched from a path relative to the current working directory, which may not be the application folder. And if launching it fails, the error handler touches a form control from a background thread. The update flow should give up cleanly, use the application's own folder, and report failures without crashing.

The ping routine loops on `while (status != IPStatus.Success)` with no bound, so an offline machine or an unreachable host spins forever. I'm adding a simple attempt counter to the loop condition so it gives up after five tries and leaves `status` at whatever it last was. That is less work than reworking it into a timeout-based design. Callers then need to handle a non-success result. That probably already happens for single failures, but it still needs a look.

In the launch path, `DownloadFile` and `Process.Start` both use the bare "Update.exe". That resolves against the working directory, which differs when the app is started from a shortcut or by another process. Building one full path from `AppDomain.CurrentDomain.BaseDirectory` with `Path.Combine` and using it for both the download and the start keeps them consistent. This needs `System.IO`.

The catch block sets `CheckUpdate.Enabled` directly. This code probably runs off the UI thread, so I'm marshalling that through `MainForm.Invoke`. `ShowMsg` may have the same issue and is worth checking.

Tests should cover two things. First, the ping loop returns after exactly five failures. Second, the updater lands in and is started from the base directory even when the working directory is elsewhere.